The fruit slot machine screen cannot be driven from its own buttons. The start button, the twelve prize cells, the fruit-type button and the fruit list's close button have nothing behind them. The tests hide this because they call the manager's start directly. The buttons need to do what the manager already does. Clicking a cell should light it. The fruit-type button should list the bag's fruit tokens with counts, and close should hide that list. Start should roll. When tokens run short, the buy box's OK should open the mall, and returning from the mall should bring the machine back.

The two fruit slots tests never touch the screen's controls. FruitSlots_RollStopsOnTheServersSlotAndTakesThePrize and FruitSlots_TenRollsWithThreeDraws_AreRefused both call FruitSlotsMgr.Instance.StartSlotClick() straight from the test. They confirm the manager's roll logic, the CS_SLOT_DO_DRAW request, the stop on the server's slot and the refusal tip. They would still pass if Main/RightArea/StartBtn had no click response at all. The same holds for the prize cells, SelectBtn and the select panel's Close. The tests treat the screen as working when a user could not start a roll.

The cause is that the screen's click responses are set through the UI tool. That tool needs a component with public methods on the button to point at, and the fruit slots screen has none. The manager already has StartSlotClick, OnItemClick(int), OpenSelectFruit, and probably CloseSelectProp on FruitSlotsUI, but none of them is reachable from a button. I'll add one small MonoBehaviour, FruitSlotsUIEvent, whose methods only forward to those entry points. Following the existing convention, it is one script per screen, mounted on the buttons that respond.

For the prize cells, I could write twelve methods, or recover the index from the object's name. Instead I'll give the script a public Index field set per cell, 0 for Icon00 through 11 for Icon11, and pass it straight to OnItemClick. That keeps the script free of name parsing, and a renamed cell cannot silently pick the wrong prize. The prefab still needs the script attached to each Icon, to SelectBtn, to the panel's Close and to StartBtn, with the click events bound and the Index values filled in. That wiring lives in the screen asset and needs its own check.

The tests should then go through the real controls with Session.Click. Clicking Icon03 must switch its SliceBack sprite to SliceBack_2 and put Icon00's back to SliceBack_1, and must show Icon03's Name. This confirms the Index reaches the manager and the first cell loses the light. Clicking SelectBtn must show Main/SelectPanel with exactly one row, "Fruit token X 2", built from each entry's Name and Num labels. Close must hide it. The roll itself then starts from StartBtn, and the existing assertions on the draw request and the prize take stay as they are.

The refusal test is the place to pin down what happens after the buy-tokens box. The box's label must read "Not enough fruit tokens.", and pressing its OK must open the mall's Main. No other message box may follow. The comment ties this to FruitSlotsMgr.BuyFruitSlot and the login's market and diamond-mall switches being on. Going back with Session.PublicReturn must rebuild the fruit slots StartBtn and leave ShopMainUI not created. A fresh CS_SLOT_PRIZE_POOL request must go out, which shows the machine reopened on the bag's token rather than just being uncovered.

One edge case is the order the tests run in. Boxes left open by an earlier test, such as the lucky cat's win, would make the OK press hit the wrong box, and would make the no-other-box assertion fail for reasons unrelated to this screen. Before starting, the test will close any showing message box, as a user would. It pressses OKBtn up to five times while IsShowingMsgBox reports one within a second. The bound keeps a box that will not close from hanging the test.